Across the data-access layer, every SqlDataAdapter command is assigned a fresh, empty SqlConnection and is then immediately reassigned to the shared Connect connection. The throwaway connection serves no purpose. It makes the setup code noisy, and it leads readers to believe a command might run on its own connection when none ever does. At least one comment already has to explain that the new connection is replaced straight away. I want the adapters configured so that each command plainly points at Connect, with behaviour unchanged and the misleading pattern gone everywhere it appears.

Each adapter in this file (DtATmpDeclDest, DtATVA, DtATypeArticle, DtATypeAdresse, DtATypeBSD, DtATypeContenant, DtATypeMesure and the other type tables) builds its Select, Insert, Update and Delete commands the same way. It creates a new SqlCommand, sets Connection to a brand-new SqlConnection, and on the very next line, or just after a comment, sets Connection again to Connect. The first assignment is a dead store. The SqlConnection it creates has no connection string, is never opened, and is no longer referenced by anything once Connect takes its place.

Nothing fails because of this, so the issue is clarity rather than a malfunction. Still, it is misleading. Someone skimming the code could think some commands get an isolated connection. The comment in the vehicle-brand adapter setup already has to explain that the new connection "is replaced straight away by Connect on the next line". When code needs a comment to explain that it does nothing, the code should go, not the comment stay.

The fix is to drop the `Connection = new SqlConnection()` line wherever it sits directly ahead of `Connection = Connect`. One alternative is to give each command its own real connection built from the same connection string. That would change behaviour, though. The comment on DtATmpDeclDest notes that a DataAdapter opens a closed connection for Fill or Update and closes it afterwards, but leaves an already open connection open. That shared-connection behaviour is probably relied on wherever Connect is opened explicitly around several operations, possibly inside a transaction. Splitting connections could break that, so I keep Connect as the single connection. Another option is to create the command with `new SqlCommand(text, Connect)`. That would touch every block and widen the change for no gain, so I leave the construction style alone.

The main edge case is any place where the throwaway connection is not followed immediately by the Connect assignment. There the command would actually keep an unusable connection, and removing the line would change what runs. In every block I am touching, the reassignment is on the very next line, or in DtATmpDeclDest and the address Select command just after an explanatory comment. I still need to check each remaining occurrence before removing it rather than doing a blind search and replace. The Connect comment on DtATmpDeclDest stays where it is, and it still reads correctly once the line above it is gone.

The same pattern exists in the adapter setup for addresses, machines, merchandise, material composition and vehicle brands, and probably in further data-access files, so those get the same cleanup. The vehicle-brand comment needs rewording so it simply says that all four commands share Connect, and it must no longer describe a replacement that no longer happens. Any other comment that mentions the discarded connection needs the same look.

For a test, the useful assertion is that after each adapter is initialised, every non-null command's Connection is the same instance as Connect. A reflection-based or per-adapter check over the Select, Insert, Update and Delete commands would pin that down and would catch any block where the reassignment was missing. A smoke run of a Fill and an Update against a test database would confirm that the open-and-close behaviour is unchanged.